Several server-side test classes each carry their own copy of the same setup: start a NetworkManager on port 0, track created GameObjects, destroy them and step the engine on dispose. The copies have drifted slightly. The wanted outcome is one shared setup that every such class uses, so they stay consistent.

QuestRuleTests implements IDisposable itself. It builds a NetworkManager through its own Make, sets NetworkManager.Port to 0 and calls StartServer before its own setup. Its Dispose shuts the network down, destroys each object in made, and calls EngineLoop.Step. The other rule-test classes repeat this with small differences: some deactivate objects before destroying them, one lets Make take a parent, and two keep a private Run helper. I am moving all of it into one abstract base, OnServer, and having each class derive from it.

QuestRuleTests only has to drop its made and network fields, Dispose and Make, and the three server-starting lines of its constructor, and keep the rest of its constructor body. The base constructor runs first, so the server is already up when the GameEventsManager and the player are made. Its Make calls now resolve to the base's protected Make with no parent. One change in behaviour: the shared Dispose deactivates each object before destroying it, which this class did not do. That is probably harmless, but the quest tests should still pass and leave no objects behind between runs.